Calling the manual notch creator with no owning component throws, because it uses the component's frame to decide which flange plane is near. It should degrade gracefully instead, cutting nothing and not throwing, so callers that lack a component do not crash.

In ManualNotchCreator, the top and bottom notch data each start from the sub beam's TopBound or BottomBound plane. The top then flips to the bottom plane when its normal points against BelongingComponent.WorldMatrix.Z, and the bottom flips to the top plane when its normal points along it. With a null component, that dereference throws before any notch is built. There is no other frame to tell near from far, so I make both flip checks skip when BelongingComponent is null and keep the default bound. I am not inventing a fallback orientation. That matches the stated intent that nothing is cut and nothing throws.

I still need to look at whether other places in the creator touch BelongingComponent further along the path and decide how cutters get made. The test's claim that no cutters result depends on that. The test builds a sub beam with no notches and then calls CreateNotches on a creator given a full top notch, a size and a null component. It asserts no exception and an empty cutter list.